The docking window interfaces have member names that say something different from what the members do. On a window group, the member that returns its docking windows is named as if it returned groups, and the "is empty" check returns true when the group does have windows. On a window host, "try dock" activates a window, "can dock" removes one, "remove" picks which window gets focus next, and "is empty" reports whether the host has groups. Callers end up reading as the opposite of what happens. I want each member named for what it does, with no change in behaviour.

In the MDI host, the explicit implementation of IDockingWindowGroup.GetWindowGroups returns GetMdiWindows(), which is docking windows and not groups. IDockingWindowGroup.IsEmpty loops over Items and returns true as soon as it finds a DockingWindow, so it answers "has windows". On the host side, TryDock calls ActivateWindow(window, focus, false). CanDockWindow calls RemoveWindow. The void RemoveWindow sorts windows by last focus time to choose the next one to activate, so it is a pre-removal hook. IsEmpty forwards to the group check. The container class and the other docking host have the same mismatch, and callers like Workspace.GetDockingWindows read as "if the host is empty, collect its windows".

I could make the names true by inverting the IsEmpty bodies. That would change meaning at every call site and would need every guard flipped by hand, and a missed one would quietly break document collection. Renaming keeps each body exactly as it is, so behaviour is unchanged by construction. On the group I'll use GetWindows and HasWindows. On the host I'll use ActivateWindow, RemoveWindow, OnWindowRemoving and HasWindowGroups, and the interface parameter becomes focus to match the implementations.

Some of the new names match existing methods on the implementing classes: ActivateWindow and RemoveWindow here, and OnWindowRemoving on the other host. That works only because the implementations are explicit. The class methods keep their own signatures, and the interface members forward to them, so nothing recurses. All implementers have to change together: this MDI host, the container that returns VisualItems and HasWindows, and the other host. The call sites also need updating. The docking manager's activate and re-dock paths, the detach path, and Workspace's window collection and host switch all use these members. The doc comments that mention the old names, such as the interface summary and the detach comment that says a document "goes to" the MDI host, should be corrected as well.

A test should pin down behaviour, not names. Workspace.GetDockingWindows should still return every document window in the MDI host and nothing when the host has none. Activating a document should still return false when it is not docked. Removing the focused document should still activate the most recently focused remaining one. Swapping MDI hosts should still move all documents across.